The GUI tests for the bell-scheduling form have no way to drive a connection to a stubbed serial device the way a user does. They cannot click the connect button, answer the two confirmation boxes, and then check the grid, the clock command and the disconnect state. Message-box handling also returns as soon as a box is answered, so tests race the code that runs after it. Device tests need this to be reliable and repeatable.

The helper class already has Do, Field and Answer. Answer polls for the next message box, sleeps for the requested pause, sets DialogResult and reads msgbox_text on the UI thread, then returns. The trouble is that setting DialogResult only asks the box to close. The form code that called the box has not resumed yet. If a test asserts right after Answer, it can see state from before that code runs, or it can start waiting for the next box too early. So after reading the text I keep polling box.Visible through Do every 20 ms, and return only once the box is hidden. Then the caller's code has gone on to its next statement before the test continues.

Clicking needs its own path. If PerformClick ran inside Do, Do would block on the message box the click opens, so I post it instead, and the test thread stays free to answer. I also add a Connect helper. It selects device.Port in comboBox1 and clicks button6. Then it expects "Cihaza Bağlanıldı.." and, after that, "Tüm Veriler Aktarıldı.". The first box stays open 500 ms, the way a reader would, while the table arrives. A final empty Do flushes the UI queue so the grid is filled before anything is asserted. The new device tests rely on this to check the model label, the rows, the Q/@/clock/Q command log, and what the form looks like after disconnect.